The purchase-order maintenance form (Oc2101a) still reads the operator record, the parameter record and the company and date records by their bare names: Wp03a, Wp01a, ww00a and ww01a. Those globals are now kept on specific holders. The security/session ones are on SegLanmedex and the memory tables are on FacDTMem, the same as in the other forms being updated alongside it. This form should read them from those holders so that it still builds and shows the same title, table prefixes, company name and today's date as before.

Right now MantOrc21a builds the window title from Wp03a.P03aNombre and Wp03a.P03aNIV. When parCualMotor is 3 it prefixes tORC11, tORC21, tORC22, tORC42, tInv21, tInv22 and tInv28 with Wp01a.P01LInvD and a dot. It also takes FechaHoy from ww00a.I00Hoy. Mostrar_Orc11 fills LblCiaNam from ww01a.I01Nom. All four are unqualified references to shared state. Other forms such as IN2707a are being moved to read the operator and parameter records through SegLanmedex and the company and date records through FacDTMem. So the unqualified names here probably no longer resolve, or would resolve ambiguously once the globals move.

The fix is to qualify each reference, with no change in logic. Wp03a and Wp01a get SegLanmedex. ww00a and ww01a get FacDTMem. I am following IN2707a, because it sits in the same module family and uses SegLanmedex. The new CC forms use SegSagu instead, but they live elsewhere, so SegSagu is not the right holder here. I am keeping this form's existing lack of .Trim on P01LInvD. The table names keep their trailing space as the comment says, and trimming the prefix would be a separate behaviour change. The parCualMotor check stays unqualified as it is today. I should confirm that it still resolves in this project, since IN2707a writes it as Conex.parCualMotor.

Edge cases are limited to whether the holders are filled before MantOrc21a runs. If SegLanmedex.Wp03a or FacDTMem.ww01a is Nothing at that point, the .Trim calls throw, just as the bare references would have. Any other unqualified Wp0x or ww0x uses further down this file also need the same treatment, so I should search the whole class. A test should open the form with engine 3 and check three things. The title must show the operator and level, the table names must carry the P01LInvD prefix, and the company label and FechaHoy must match FacDTMem's values.